The shrine request detail window's reward tooltips name tip positions, "middle left" and "middle right", that the tooltip position options probably no longer provide, so this window likely does not build as it stands. I want every drop tooltip in the window to use the plain left and right positions that the tooltip component supports. The rule should stay the same: tips open to the right of an item, except for the last item in each row of six, whose tip opens to the left so it stays on screen. This matters because the window's reward previews need their hover help.

In ShrineRequestDetailController, the code attaches a TipButton to each drop and sets `tip.displayPos` based on the item index. When `(i % 6) == 5`, which is the sixth column of a six-wide row, it chooses `KTUITips.TipDisplayPos.MIDDLE_LEFT`. Otherwise it chooses `MIDDLE_RIGHT`. This happens in four places: the skill drop branch, the village avatar branch, the village background branch, and the shared helper near the end that sets `tip.tipLabel`. The `TipDisplayPos` enum in KTUITips lists LEFT, RIGHT, BOTTOM_LEFT and TOP_LEFT, and its position switch has cases such as TOP, BOTTOM and TOP_LEFT. I find no MIDDLE_ variants there, so these references probably fail to resolve. I still need to check the start of the enum to confirm that.

One option is to add MIDDLE_LEFT and MIDDLE_RIGHT to the enum and give them their own offset cases. I would rather point the four call sites at the existing LEFT and RIGHT. They already express "beside the item, on this side", and adding near-duplicate names would scatter placement logic across the KTUITips switch for little gain. The enum is gaining other entries at the same time, including a vertically centred right option. I am not using that here, because the left-hand case would have no matching entry and the two sides would become asymmetric. Whether LEFT and RIGHT line up vertically the way the old names intended depends on their switch cases. I should check that visually in the window.

The index condition stays exactly as it is, and only the enum member in each branch changes. All four sites must change together. If I miss one, the file still fails to compile, or one drop type ends up behaving differently. The helper uses the same `i`, so the column rule is consistent across all drop types. It is also worth searching the project for other references to the MIDDLE_ names, since other windows may have the same problem.

A test should first confirm that the window compiles. Beyond that, it should check that for a list of more than six drops, items at indices 5 and 11 get LEFT and every other index gets RIGHT. It should also cover each drop kind (skill, village avatar, village background, and the generic labelled drop), so that each one gets a TipButton with the expected position.